When a camera advertises a TXT string that has no '=', such as a bare "type", discovery should not fail on it. GetKeyData in DiscoveryMiddleware reads the text after the first '=' by index, so a key-only string can make it throw rather than return nothing. Cameras that send such strings should still be found and probed like any other camera, and the tests should cover this case.

GetKeyData finds the first TXT string that starts with the key, splits it on '=' and takes index 1. For a string with no '=', the split yields one element, so the index throws and probably cuts short the handling of that camera. I plan to use ElementAtOrDefault(1) and null-propagate the Trim, so a key without a value reads as null, just like a missing key. I prefer that to a try/catch or a Contains('=') filter, because it keeps the prefix match as it is and puts "no value" on the same null path callers already handle. I will update the doc comment to state the extra null case.

The test helper Start in DiscoveryTests builds its dictionary with the same Split('=')[1] pattern, so it would throw on a bare token before that camera starts. It needs the same ElementAtOrDefault treatment. Then I will append a bare "type" to the httpsDown camera in FindsTargetCamerasAndProbesTheirAddresses. The test should then pin down that this camera is still discovered and probed as before. I still need to check how the fake camera serialises a null value in its TXT record.